The shared UI library has renamed its framework types from the EXA prefix to ZALVONO. That covers the application singleton, the permission enums and the window dialog interface. The mobile app still refers to the old names, so it no longer builds against the library. Every page and widget needs to use the new names so the app compiles again. Behaviour should not change.

This page imports the permission enums statically through enumEXAPermissions and enumEXAPermissionStatus. It also goes through EXAApplication.GetInstance() in three places: it subscribes to DictionaryChanged at setup, unsubscribes in OnPause, and calls SetDictionary on the UI thread after loading a dictionary. Those names no longer exist in com.zalvono.ui, so I point each reference at ZALVONOApplication and the enumZALVONO* enums. I could add type aliases in a using block to keep the old spellings working. I won't, because that hides the rename and leaves two vocabularies in the codebase, and the library's new names are the real ones. This is a straight rename. The comment here warns that the OnPause unsubscribe leaves the page without dictionary refreshes after a pause and resume. That is existing behaviour, and I leave it alone deliberately.

Other pages and widgets need the same edits: fields typed iEXAWindowDialog, PermissionsManager_OnPermissionsResult signatures and comparisons that use enumEXAPermissions, and ScreenCanAutoTurnOff calls. I'll search the whole project for any leftover EXA identifiers. The main check is that the project compiles. Beyond that, a quick smoke test should confirm that permission prompts still happen in order and that a dictionary change still refreshes this page.